Global raids (issue 55) currently stop at the battle finish screen. After a global raid ends, there is no working path from that screen's home button to the raid list and on to the raid's closing result. The wanted behaviour: once a joined global raid is over, going home from its finish screen leads to the raid list, where the raid shows as a result entry. Opening that entry shows the closing result. Its ranking names the player alongside their damage, and the closing reward reaches the present box exactly once. Without this, players never see how a finished raid turned out.

The existing global-raid test plays two battles. Each one retreats, confirms the yes/no window and waits for GlobalRaidFinish. It checks that the first clear rank's reward lands in the inbox only once, then dismisses the screen and waits for the next battle. Nothing covers what happens after the raid ends. The finish screen's homeButton_ has never been followed to the list. The closing result screen, GlobalRaidResult, has no prefab, so it cannot open at all. I am adding a placeholder prefab for "globalRaidResult". It wires up the two list sliders, slider_ and scoreScroll_, plus the lower score texts, so the screen can be built. The ranking rows reuse raidResultRank.

For the test, I move the declaration of `finish` outside the battle loop. That keeps the last finish screen reachable after the loop so I can tap its home button. I end the raid by setting raid.endAt to the current Unix time, inside a lock on raid, because the server side probably reads it from another thread. I also want to check whether the list logic compares endAt strictly or inclusively against now. Waiting under RunUntil lets the time pass either way. Next I find an active QuestSelectCalledRaidItem whose ListItemData.IsResult is true and tap its basePanel_. Then I wait until both GlobalRaidResult and a raidResultRank row are open.

The test should pin down several things. The row's userName_ must equal player.name, and userDamage_ must show raid.damages[player.userId] formatted with "N0". The inbox must end at presents + 2: one present for the clear rank, one for the closing reward. That count also shows the closing reward is not given twice. Finally, device.Exceptions must stay empty through the whole flow.